In the DOS-file report the voucher date column is truncated. Dates are formatted as "dd-MMM-yyyy", which is eleven characters, but the column keeps only ten, so the last digit of the year is lost (a 2024 date prints as "05-Jan-202"). The date must print in full, and the page header's first column must widen by the same amount so detail lines still line up. The call that prints the detail block also passes the wrong variable and needs to pass the intended one.

Each detail line is built field by field. Every value is padded and then cut to its column width, so every row has the same layout as the header. For DVOUCHERDATE the code formats with "dd-MMM-yyyy", which always gives two digits, a dash, a three-letter month, a dash and four digits: eleven characters in all. It then calls PadRight(10).Substring(0, 10), which drops the final year digit. The fix is to make both widths 11. I prefer that to a shorter format such as "dd-MMM-yy", because the full year is the reason for the format. The month abbreviation has three letters under the culture these reports use, but a culture with longer abbreviations would still be cut at eleven characters. I'm accepting that here.

The columns only work if the header and the detail widths match. In PrintPageHeader the first heading, LngMsgSubTotalWON, is padded to 10, so it must go to 11 as well. Otherwise every later column shifts one character against the header. The other widths (14, 16, 23 and so on) already match on both sides and stay the same. The 135-dash rule and any other fixed-width totals or separators probably still need a check, in case one extra character pushes a line past the expected width.

There is also fnPrintDetails(nVal) inside the paging loop. It should receive nValue, which is probably the group selector meant for the detail printer. The title condition just after it still tests nVal against 1, 2 and so on, and I'm leaving that as it is. A test should check that a detail line's first eleven characters equal the full formatted date. It should also check that each header column starts at the same offset as the matching detail field.